The Equals override of RimeContainerElementDataDynamicState compares BaseLayoutData with ==. For a reference type that is probably reference identity, so two dynamic states with equivalent but separate layout data count as unequal. Equality on this field should be by value, consistent with the related dynamic-state types.

Today Equals casts obj to RimeContainerElementDataDynamicState and compares BaseLayoutData with ==. Children, FlowDirection and FieldFlagChanged0 are compared with == as well. If RimeBaseLayoutData does not overload ==, the comparison is probably identity, and two separately built but equal layout blocks make the states unequal. I want the comparison to go through object.Equals(BaseLayoutData, casted.BaseLayoutData). That dispatches to the type's own Equals override and treats two nulls as equal. Unlike calling BaseLayoutData.Equals directly, it also avoids a null dereference.

I leave Children as it is. Changing list equality is a separate question. The same BaseLayoutData fix belongs in the sibling dynamic states, such as the blur, border and blended-vector-shape ones. GetHashCode still needs a look: if it hashes BaseLayoutData, it has to stay consistent with value equality. A test should build two states with distinct but equal BaseLayoutData instances and expect Equals to be true. It should also cover null on one side and null on both sides.